The result-model classes in this file use DataType, ActionMode and ActionStatus member names that don't match the ones used elsewhere in ResultModel, so they probably don't build against the shared enums. They need to line up with the common names without changing behaviour.

Right now the default constructor and the copy-style constructor both call SetDataType(DataType.INT32). The decode path stores the raw word with SetValue(ActionMode.REPORTED, data). DoAction returns ActionStatus.NORMAL_TERMINATION. Sibling classes in ResultModel each use their own names for the same ideas: eInt, Long, DT_4003, Success, NONE, OK. They are all moving to one vocabulary: TYPE_INT, ACTST_OK, and ActionMode values such as ACQUISITION. So the names here are probably just stale against the shared enums.

The fix is a rename only. INT32 becomes TYPE_INT and NORMAL_TERMINATION becomes ACTST_OK, with no alias or mapping layer. The ActionMode choice needs care. REPORTED has no obvious counterpart, so I'm taking IN_RANGE, but I still need to check that SetValue treats that mode the way it treated the old one. Sizes stay as they are: 4 bytes and 32 bits by default, and 2 bytes and 16 bits in the copy constructor. A test should construct both variants and check dataType is TYPE_INT and the sizes are unchanged. It should also check that DoAction returns ACTST_OK and that iValue keeps the full raw word after decoding.